The makeup, creator and spa scene tests carry their own copy of the routine that boots to the title, presses Start and waits for a chosen scene. It nearly duplicates the routine in the neighbouring scene tests, and both classes reset the same colour-slider singleton in their constructors. The two copies can drift apart, and any other test class that touches that singleton has to remember the same reset. I want a single entry routine shared by both test classes, still supporting custom dress bundles, morph models, character clips and a per-test setup step, and the singleton reset for every world test.

SceneTests3.EnterScene repeats what SceneTests2.EnterScene does. It registers dress bundles, then one morph model per pMorphItems entry, then the main levels, the transition prefab, the scene prefab and four background textures. It loads level 0, runs 30 frames and records the Spa purchase. It adds character clips to SceneCharacterTrans, runs pSetUp, clicks Start, asks for pSceneId and waits up to 300 frames for SceneSwitchTransitionFinished, then runs 3 more seconds and asserts the current scene. The only real differences are the item list, the morph models, the clips, the optional setup and the Photo purchase. Both classes also clear GameDressColorController.mColorController in their constructors. That object is a singleton that is not a MonoBehaviour, so it outlives Player.Reset.

Rather than extract a third helper, I'll widen SceneTests2.EnterScene and make it internal static. It gets optional pItems, falling back to its current longdress and hair items. It also gets two optional hooks. pRegister runs right after the dress bundles are registered and before MainLevels.Register, which is where SceneTests3 registers its morph models today. pSetUp runs after the purchases and before the Start click, which is where SceneTests3 adds clips and runs its own setup. SceneTests3.EnterScene then becomes a thin wrapper that passes both hooks, and its Button helper forwards to SceneTests2.Button, which also becomes internal. The mColorController reset moves into WorldTest's cleanup, next to the other ClearStatic calls, so both constructors go away and every world test gets it.

The shared routine is not identical to the old copy, so I need to watch two behaviours. First, SceneTests2's entry records both the Spa and the Photo purchase, so the SceneTests3 scenes will now boot with Photo recorded too. That should not matter for makeup, creator or spa, but I'll check. Second, I still need to confirm that the background textures SceneTests2 registers cover the four SceneTests3 registers: role, spa, makeup back and dress. If any are missing, the makeup scene could load without one. Existing SceneTests2 callers pass only the id and prefab, so the defaults keep them unchanged.

No new tests are needed. Every existing SceneTests3 test should still reach its scene and pass the CurSceneId assertion inside the shared entry, and the SceneTests2 tests should behave as before. I also need to know the colour controller is really cleared when it runs from WorldTest instead of a constructor. Running a dress-up test after a spa test in one session would show whether stale slider state still leaks between tests.